Two problems need fixing. The outfall hydrograph query code refers to the minimum-flow threshold by the wrong name, so the file probably does not compile or reads the wrong value. The junction hydrograph lookup also throws a null reference instead of coming back empty when its query fails.

When the outfall hydrograph query is built, the code checks MinFlow against 9999 twice. Once is to decide whether to include the conduit hydrograph subquery. The other is, together with MinDepth, to decide whether to join the two sources with UNION. C# is case-sensitive, and the threshold in scope is probably spelled Minflow. So MinFlow either does not resolve or binds to some other member. I need to confirm which, and then use Minflow in both places so the flow and depth branches test the same value. The 9999 sentinel stays as it is.

In the junction hydrograph lookup, ExecuteDataCmd runs a TOP 1 select on Global.SWMMTableJunctionHydrographs. The code then reads dt.Rows.Count straight away. If the command fails, ExecuteDataCmd probably returns null rather than throwing, so we crash. I'll return null right after the call when dt is null. This matches what the method already returns when nothing is found, so callers need no change, though it is worth checking that they handle null. A test should cover a missing or failing table and expect null rather than an exception.